Roulette winnings should be credited the moment a spin lands on a sector, not left until the result is shown. Today a player who closes the game during the wheel animation or the result window can have the payout delayed or depend on later flow, and the pending result can come back without a clear rule on whether it pays. Wanted: the coins are added as soon as the sector is picked, doubled while a roulette double-reward game event runs, and logged to analytics. A result that was never shown still comes back to be shown, but must not pay again.

Right now `Sectors` only decides and remembers. `FindeNewSector` picks an index by the `SectorProbabilities` shares, stores it in `currentSectorIndex` and in PlayerPrefs under the saved-sector key, and saves. `TryLoad` brings a saved index back after a restart. `ResultWasGiven` deletes the key, and `FindeNewSector`'s summary says the sector is kept "until its reward is given". So paying the coins is not this class's job, and the saved sector doubles as a "still owed" marker. The wheel `Transform` passed to `InitSectors` is stored but nothing here uses it.

That split is the problem. The reward is tied to whatever calls `ResultWasGiven` after the animation and the window. If the player quits in between, the payout depends on a later session bringing the result back and on that flow running again. I want the payout and the saved state to change meaning: pay at pick time, in the same place the spin is spent and the sector is saved, and keep the key only as "not yet shown". So `FindeNewSector` takes `CurrentSectorValue`, doubles it when `GameEventsData.SomeGameEventIsActive` and the active event targets `Roulette` with type `DoubleCount`, then calls `CurrencyManager.AddMoney` with the roulette coins reason. After that it logs `LogEventUseSpin`, guarded against a null `Analytics.Instance`. I put the save after the payout so both land together.

The key still has to go away, but now when the result has been seen, not when it has been paid. The result window already exists and is kept in `rouletteResult`, so I will listen to its `OnComplete`. I could keep `ResultWasGiven` and have callers move it, but then whether the key clears depends on every caller remembering to call it. Listening to the window's own completion keeps the rule here. Both `FindeNewSector` and `TryLoad` need to start that wait. I unsubscribe before subscribing so repeated spins or loads don't stack handlers, and the handler unsubscribes itself. Because the class holds no other state about the wheel, I can drop the unused `wheel` field but keep the `spinningPart` parameter so callers of `InitSectors` are unaffected.

Some edge cases matter. A sector worth 0 coins should not call `AddMoney` or log a spin, so I guard on `reward > 0`. If `TryLoad` or a spin runs before `InitSectors`, `rouletteResult` is null. Then I skip subscribing and the key simply stays, so the result comes back next time, which is the safe direction. `TryLoad` must never pay, only restore. Removing `ResultWasGiven` means any remaining callers need a look. Whatever code currently hands out the roulette coins or calls that method needs checking, so the coins are not given twice and nothing breaks on the missing method.

A test should pin down several things. One spin adds `CurrentSectorValue` coins exactly once, or twice that amount during a roulette `DoubleCount` event, and another event type or target does not double it. A zero-value sector adds nothing. The saved key survives until `OnComplete` fires and is gone after. A `TryLoad` after restart restores the index without changing the balance. Several spins in a row leave a single handler.